There is no HTTP way to save a single setting. Tests that need one, such as server-side sounds being on or a selected environment, stop the program, write a row straight into the project's SQLite settings table, and start a second program. That is slow, depends on the table layout, and bypasses the code the settings screen uses.

I want a setting to be saved, broadcast to connected clients, and readable from the settings API while the program runs. Bad values, such as a sound volume out of range, should be refused with a 400. The tests should then set settings the way the UI does.

Today the sound test in SpeechRecognitionTests takes `_host.ProjectPath` and disposes `_host`. It then opens `.cyririo/project.db` with `Pooling=false` and inserts a `serverSideSounds` row with a hard-coded id of 1000 and a `bool` value type. After that it writes the `done.md` command and starts a fresh `ProgramHost` with `TMPDIR` set to `_temp`. Every later check runs against that second host. BuildTests and KanbanHostFixture follow the same pattern for `selectedEnvironment`. They start and dispose a throwaway host only to create the database, then delete the row and insert it again. The cause is that nothing exposes a setter over HTTP. The kanban fixture's comment even says so.

Instead of keeping the SQLite helper and sharing it, I am adding a settings controller with `GET /api/settings` and `PUT /api/settings/{key}`. The PUT reads a `{ value }` body and turns the JSON value into a bool, an int, a double or a string. Keys ending in `SoundVolume` with a numeric value go through `SetSoundVolume`. `hooksEnabled` and `enforceEnglishResponses` with a bool value go through their own setters, and anything else goes through `SetSettingAsync`. An `ArgumentException` becomes a 400 with a translated message. On success the controller sends a `settingChanged` StructuredEvent to all clients. This way tests exercise the real save path, including any caching in `SettingsService`, and they no longer depend on column names or ids.

Edge cases need care. An integer volume is converted to a double so that the broadcast and stored value agree. Whether `serverSideSounds` is read on each request or only at startup still needs a look. If it is only read at startup, setting it on the running `_host` will not take effect. The new test's sound lookup depends on it being read live. The volume range check lives in the settings service, so that is where the 400 comes from.

In ProgramHost I am adding `SetSettingAsync`, which asserts a success status and puts the response body in the failure message. The sound test then runs entirely on `_host`, without the second host or the `TMPDIR` override. The `Microsoft.Data.Sqlite` usings go away in all three test files. A new BaseApiTests case should pin down a few things: the broadcast carries `masterSoundVolume` as 0.25, and GET returns the saved bool, double and string values. An out-of-range `errorSoundVolume` of 2 should be refused, leaving the value at 0.7.